When the data renderer's convert path renders nothing or throws, the conversion recorded on the binding context never gets its matching completion. The bookkeeping stays unbalanced. Every started conversion should be reported as applied, whether rendering produces an element, returns null, or fails.

Right now the convert method casts the context to DataEvaluation, gets the DataRendererBindingContext, calls ConvertedUiElement to record that a conversion is starting, and then returns whatever Render produces. The existing comment says NotifyConvertBindingApplied reports the matching completion only for a non-null result. So when Render returns null, nothing ever balances the start. The same happens when Render throws. The pending conversion then leaks, probably leaving whatever waits on those counts stuck.

I'll keep the result in a local and wrap the Render call in try/finally. In the finally, if the result is still null, I call ConvertedUiElementBindingApplied. That covers both a null return and an exception. A non-null result still relies on NotifyConvertBindingApplied, so it isn't reported twice. I also need to update the comment. Tests should check that a null render, a throwing render, and a non-null render each produce exactly one completion, and that the exception still propagates.